The COM event wrappers in this namespace do not build, so no client can subscribe to the server's events. The sink helper classes and event providers have all their methods, but the state those methods read and write is never declared: the per-sink cookie, the per-event delegates, and the provider's connection point, container and list of sinks. The application event provider also does not provide the events its `_Event` interface requires, and it carries an attribute the compiler rejects on a class. Handlers added through the event interfaces should connect to the server, receive callbacks and disconnect cleanly.

Each provider such as IApplicationEvents_EventProvider works like this. An init routine runs lazily on the first subscription. It looks up the connection point and creates the helper list at the same moment, so the list exists exactly while m_ConnectionPoint is non-null. Methods like add_AfterModify then create a sink helper, set one delegate on it, call Advise, and record the cookie. The sink helpers forward a server callback only when their own delegate is set. None of the fields these bodies use are declared. There is no m_dwCookie and no m_AfterModifyDelegate, and the same goes for the other delegate fields. The provider also lacks m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. The logic is in place, but its storage is not.

I'll declare the storage where the code already expects it. Each sink helper gets a public int m_dwCookie, which is the type Advise hands back. It also gets one public field per delegate, named m_<Event>Delegate, with the matching handler type. They cannot be private because the provider sets them from outside the sink class. For IApplicationEvents_SinkHelper that means six delegates. For IHardConstraintsEvents_SinkHelper it means twelve, covering the Before and After variants of create, modify and delete for both constraints and hard constraints. The provider gets the ArrayList and the two ComTypes interface fields as private members. I am deliberately not initialising the list at its declaration. The init routine's comment ties the list's lifetime to the connection point, and last-unsubscribe teardown depends on both going back to null together.

The provider claims to implement IApplicationEvents_Event but only has add_X and remove_X methods. C# does not treat those as event accessors. The obvious fix would be public events named AfterModify and so on, but a public event generates accessors with exactly those add_/remove_ names, which would clash with the existing methods. So I'll implement each of the six events explicitly on the interface and have the accessors forward to add_X and remove_X. The explicit accessors get distinct metadata names, so there is no clash, and the existing methods stay as they are.

The ComEventInterface attribute on the provider class has to go, because that attribute is only allowed on interfaces. Nothing in the provider's own logic depends on it. Whether anything else relies on that mapping being present here still needs a check.

The same shape repeats in the other event files: missing cookie and delegate fields on sink helpers, missing connection-point fields on providers, and explicit event forwarding wherever a provider implements an `_Event` interface. The IHardConstraintsEvents provider is probably in the same state as the application one, and I'll check it when I get there. Some providers there also need the finaliser-style cleanup that Dispose already describes. That cleanup walks the sink list, calls Unadvise with each helper's cookie and then releases the connection point. That is another reason the cookie has to be stored per sink.

A test should subscribe through the interface, not through the add_ methods. It should confirm that the first add creates the connection point and list, and that a server callback reaches only the sink whose delegate matches. Removing the last handler should release the connection point and null both the point and the list, and a later add should set them up again. Disposing with sinks still attached should Unadvise each stored cookie without throwing.